The passive-skill setup checks a character's type against a hero member of the character-type enum. That name doesn't match the consolidated player/enemy classification now used across battle code, so the check breaks or misfires. Constellation passive-skill changes must still apply to player characters.

When the passive skill in slot `num == 3` is being set up, the code swaps `skillUnique` through `User.Instance.IsChangeSkillUnique`. It only does this when a `heroConstellation` exists, the actor's `szSkillTreeGroup` is not "none", and `eChartype` equals `eCharType.HERO`. The rest of the battle code is moving from scattered spellings (`CT_CHAR`, `CHAR_TYPE_ALLY`, `Hero`, `MONSTER`, `BOSS`, `Boss`, `eCHARTYPE_BOSS`) to two members, `eCharType.Player` and `eCharType.Enemy`. The player side means characters the user owns and levels, as `SkillManager` does with `Hero`. So this check should compare against `Player`.

I'm leaving every other condition alone, including the slot index, the "none" check and the ref-based swap. A bare enum rename does not always keep the behaviour: `MONSTER` and `BOSS` both become `Enemy`. Any `HERO` references elsewhere that I haven't found probably need the same treatment. A test should pin down two things. A player character with a real skill tree group and a constellation gets its slot-3 unique substituted. An enemy, or a player whose group is "none", keeps the table value.